In the slot machine's win-handling code, every statement that sets the win prize label ends with a stray doubled semicolon. This shows up for coins, karma potions, diamonds, party bucks and spin tokens, in both the three-of-a-kind and the partial-match branches. It compiles, but it reads like a typo, makes linters and analyzers emit empty-statement warnings, and invites copy-paste spread. I want these label assignments cleaned up so each ends with a single semicolon. Game behaviour, labels and payouts must stay exactly the same.

The slot class decides what the player won. In each branch it sets `isWin`, writes the multiplier into `slotRefs.winPrizeCountLabel.text`, and writes a localized name into `slotRefs.WinPrizeLabel.text` through `Localization.Get` with a key such as `KEY_SLOT_COINS`, `KEY_SLOT_KARMA_POTIONS`, `KEY_SLOT_DIAMOND`, `KEY_SLOT_PARTY_BUCK` or `KEY_SLOT_SPIN_TOKENS`. It then calls `UpdateWinningStates` and sometimes enables a winning animation. Every one of those `WinPrizeLabel` assignments ends in `;;`. In C# the second semicolon is an empty statement. It does nothing at runtime, but it is noise.

The pattern appears in every branch, so the likely cause is that one line was written with the doubled terminator and then copied for each prize case. That explains why it is uniform and confined to the `WinPrizeLabel` lines. The count-label lines and the `UpdateWinningStates` calls next to them end correctly.

I'll delete the extra semicolon on each affected line and change nothing else. The code suggests a larger refactor: the branches repeat the same four or five steps with only the multiplier, key, prize type and animation changing, so a small helper or table of prize definitions would be tempting. I'm not doing that here. It would change control flow across many branches, including the three-of-a-kind checks on `prizeSlot1Name` against tags like `kTagBar` and `kTagSeven`, and the partial-match checks that test any of three slots for `kTagGrapes`. It would also risk breaking the sound calls and animation toggles, which differ from branch to branch. A pure syntax cleanup is easy to review and clearly preserves behaviour. A refactor deserves its own change.

I need to check for a case where the empty statement carries meaning. That happens when a doubled semicolon is the only body of an `if`, `else` or loop with no braces. Here each assignment sits inside a braced block and is followed by more statements, so removing the semicolon cannot change which statement a condition controls. I also leave the whitespace as it is, including the odd spacing in expressions like `( 5 * betFactor )+ "X"` and `PrizeType.potions ;`, so the change stays focused. Other slot-related files may have the same `;;` pattern, and I should search the project for it. Nothing in this file depends on those lines being written that way.

No other files change alongside this one. The compiler treats the empty statements as no-ops, so no callers, serialized data or localization keys need updating. The key strings stay character for character the same, which matters because a typo there would make `Localization.Get` return a missing-key result.

Since runtime behaviour does not change, a test should show that it really is the same. For each winning combination, such as three bars, three sevens, the diamond and spin-token partial matches, and any grapes, the tests should assert the expected `winPrizeCountLabel` text (for example `500 * betFactor` followed by "X" for bars). They should also check that `WinPrizeLabel` gets the localized string for the right key and that `UpdateWinningStates` receives the matching amount and `PrizeType`. Running the existing slot tests, plus a clean compile with the analyzer's empty-statement warnings gone for this file, should be enough to confirm it.